In RT-device, non-basic mode, the program and verify toolbar buttons are gated by checking the MenuControl validity array at the bare positions 2 and 3. Those magic numbers make it hard to see which menu item each check refers to, and they can silently break if the menu ordering changes. The checks should clearly name the program and verify items.

Right now the code reads MenuControl.IsMenuToolButtonValid[2] and [3]. The only thing tying those indexes to program and verify is a comment. If they are valid, it enables or disables programToolStripButton and the verify button depending on whether Setup.rtProgramFileUserData and Setup.rtProgramFileUserBoot are both empty. MenuControl has a MenuId enumeration. Indexing with (int)MenuControl.MenuId.MENU_PROGRAM and MENU_VERIFY makes the intent explicit and keeps the checks aligned with the enum if entries move. I need to confirm that those enum members really have the values 2 and 3, so that behaviour stays identical. The comment about the index mapping then becomes redundant, so I shorten it to the part about only adjusting items that MenuControl marks as valid.

I'm only touching the two index expressions. The logic based on the empty file names stays as it is. Other places in the project that index IsMenuToolButtonValid with literal numbers probably deserve the same treatment, and I should check for them. A test should confirm that in RT non-basic mode with no files set, both buttons are still disabled when their items are valid. It should also confirm that they are left untouched when MenuControl marks them invalid.